Call times saved to the local SQLite database come back with no kind set. The app stores them in UTC, but on read they are treated as unspecified, so local reports and the times sent to the server can be off. Every stored time should read back as UTC.

Right now LocalDbContext only declares the CallRecords and SipAccounts sets and configures the model in OnModelCreating. Nothing tells EF Core what kind a DateTime has. The call sync service writes StartedAt, AnsweredAt and EndedAt with DateTime.UtcNow, but SQLite keeps only the text. Values read back get DateTimeKind.Unspecified, and any later ToLocalTime or range comparison against local dates goes wrong. That matters most for the local report, which filters on a local-time range that includes both ends.

I'd rather set this once in ConfigureConventions for every DateTime property than attach a converter per property in OnModelCreating. Otherwise each new timestamp column would need to remember it. The converter leaves writes untouched and calls SpecifyKind(Utc) on reads. I think convention-level conversions also cover nullable DateTime, but I need to check that AnsweredAt and EndedAt get it. A test should round-trip a call record and confirm the times come back as Utc and show correctly in the report.